When a light's colour is read back from a scene file, only the raw "r,g,b" string is kept. The red, green and blue components stay unset, so deserialized lights lose their colour. The setter should fill those components from the string and report a bad value.

Today the Color setter on the light data only stores the string. XmlSerializer writes the colour through this property, so after loading a scene ColorR, ColorG and ColorB keep their defaults, and anything that reads the numeric components sees the wrong colour. The Location property on SceneObject probably already splits its string into components, so Color should follow the same pattern. I keep the raw string as given. Then I split it on the existing separator field, dropping empty entries, and parse three floats into ColorR, ColorG and ColorB. If the token count is not exactly three, I log an error through DebugLog and return, so the components keep their previous values.

This needs `using System` for StringSplitOptions and the CommonMsgBoxCore namespace for DebugLog. float.Parse uses the current culture, which probably deserves a look later. Tests should check two things. First, that a two-token value leaves the earlier 1, 0.5, 0 components untouched. Second, that a full XML round trip of a SceneObject with a spot light restores 1, 0.5, 0.